The fake TCP device used in the tests re-encodes its ASCII lines on every pass of its send loop, even though the lines never change. It should encode them once and resend the same bytes. Separately, several tests hand-build NMEA lines with checksums; that repeated formatting should be shared.

Right now the fake device starts its listener and, inside the accept callback's do loop, the foreach calls Array.ConvertAll(lines, Encoding.ASCII.GetBytes) again on every repetition. The input never changes, so this allocates new arrays for nothing on the background callback. Worse, a bad argument such as a null lines array only fails there, on the callback thread, where the test may never see it. I want to encode once into a local before BeginAcceptTcpClient and have the loop walk that array. Encoding at setup means a null lines array throws in the constructing code instead of later. Sharing the byte arrays across passes is fine because stream.Write only reads them. Non-ASCII text still becomes '?' as before.

Other test files format "body*checksum\r\n" by hand with NmeaTelegram.calcChecksum. They should move to one line-formatting helper on TcpDevice so every fake line is built the same way. The expected strings in tests such as the alarm timer interval one should stay exactly the same. A test should check that repeated passes send the same bytes, separated by the gap.